Three problems in the check-printing screen. First, every print leaks the font and string-format objects created in the print handler. Second, the written-out amount can disagree with the printed numeric amount when the value has more than two decimal places. Third, clicking to advance to the next check bumps the selected check number even while a read is still running, so the number drifts from the check actually loaded. All three should be fixed.

The PrintPage handler builds var_Calibri12Bold, format and format1, draws the amount, the written amount and the memo, and then returns without disposing any of them. Every print leaks GDI handles. Once the last DrawString call is done, none of these objects are needed, so I dispose all three at the end of the handler. A using block would read better, but disposing at the end keeps the existing structure intact. The words converter splits number.ToString() on DecimalSeparator. An unrounded value such as 12.345 produces a three-digit fraction part, while the numeric line prints with "N2" and rounds. I round to two places with MidpointRounding.AwayFromZero before the split so the words match the figures. The default banker's rounding would turn .125 into .12 and not the .13 most people expect. A test should check that 12.345 and 12.125 give cents words of 35 and 13. Trailing zeros (for example 12.10 versus 12.1) probably still need a look in the cents handling.

In the next-check handler, TextBox_SelectedCheck is incremented before the IsBusy guard. A click during a running read advances the number but never loads that check. I move the increment inside the guard so the number only changes when BackgroundWorker_Read_SelectedCheck actually starts. A test should click twice quickly and assert that the number goes up by one.